BattleSpace does not fully reset when a round starts. The level counter outlives the scene, so a fresh load or a replay after game over can start at a high level with the barriers still moving at that level's speed. Every round, whether new or replayed, should start at level 1 with the starting barrier speed. I also want tests for the rest of BattleSpace's scoring and end-of-game rules, and for Darts balloon and paper placement, so these rules stay fixed from now on.

`SceneManager_BattleSpace.level` is static, so it keeps its value across scene loads and across `Replay`. The start routine resets `timeSpawnEnemy` to 10, clears `barrierActive` and restarts the `AsteroidSpawn` coroutine, but it touches neither `level` nor `barrierSpeed`. Whatever level and speed the last game reached carry into the next one. The fix is to set `barrierSpeed = 3f` and `level = 1` in that same routine. Replay could reset them on its own, but that would miss the case where the static value survives into a brand new load. Putting the reset in the shared start path covers both. I still need to check that nothing between the reset and the first frame reads a stale speed.

The tests have to catch this, so one test sets `level` to 4 before loading and expects 1 afterwards. I can't read barrier speed directly in a way that proves the barriers actually move at it. So I'll measure it: record the y of `barriers[0]`, advance one 0.1 s frame, and divide the distance by the time. That gives 3 units per second at level 1 and 4 at level 2, and the level 5 case is pinned at 6. I won't claim the formula between those points is linear; the test just fixes the observed values.

The scoring test drives `Score` directly. At 2900 life stays at 2, and 3100 gives the third life and level 2, with no event yet. An event appears at 4100. Stepping across 6000, 9000 and 12000 must leave life at 3, which is probably a cap, and bring the level to 5. I also check through the Messenger that the STARSHIPPOINTS accumulated equals 12100 and that `GetScore` agrees, so no milestone is counted twice.

For the end of the game I want to see which outcome callback fires, so I'll replace `onComplete`, `onEnd` and `onClose` with recorders. Dying at 5000 on the first try must fail, freeze `Time.timeScale` at 0 and show `gameOverObj`, which then hides after some frames. `Replay` must bump `ReplaysCount`, go back to Game, zero the score, restore three lives with all life icons on, remove the Asteroids and EnemyShips containers, put the ship back at y -10, and restore level 1 and speed 3. The same death at 4001 after one replay must count as Complete. That shows the threshold drops with replays without pinning its exact formula.

The existing asteroid and shell test needs reordering. Taking the shell hit first puts the ship into its blinking state with the collider disabled. The asteroid then falls through the ship without costing a life, which I assert by checking `Life` is still 2. I'll make the asteroid box 30 tall so it stays in the line of fire, and alternate Space each frame because tapping fires faster than holding. The shell now hits within 6 frames. The run right is 24 frames and should still end at x 5.

For Darts, the loading helper currently waits until the state reaches Game, which the placement check doesn't need. I'll let it stop as soon as the scene is ready. Then I build a 3×3 cell grid and check that a `DartsBalloon` at (2,1) lands at (6,3) under `ballonObj` with the Lilac art. A `DartsPaper` at (1,2) should land at (3,6) under `paperObj`, and `CheckPaper` should match only its own cell.